The Hero class in CrusadersGame.GameScreen exposes all of its properties with public setters, so any caller can overwrite Level, Alive, Slot, LevelCost and the rest. It does not say which values are stored state and which are derived. The public surface should say which values are read-only state and which are computed, matching the related game-screen classes, so outside code cannot assign them freely.

Right now every Hero property is an auto-property with a public get and set. That includes Def, Type, EffectKeys, Level, Benched, InSeat, Alive, IsEscort, Slot, the two graphic ids and LevelCost. Nothing stops outside code from assigning them, and nothing marks LevelCost or Benched as computed values. Area, ActiveCampaignData, Formation, FormationSlot and AttackDef are getting the same treatment. I want Hero to follow their convention. Values the object owns become auto-properties with a private setter: Def, Type, EffectKeys, Level, Alive, IsEscort and Slot. Values that are probably computed from other state become getter-only properties that throw NotImplementedException, the same way the existing methods like FutureLevelCost and GetNextUpgrades already do. That covers Benched, InSeat, HeroPortraitGraphic, HeroGraphic and LevelCost.

I could make everything private-set, but that would imply those derived values are stored, and it would hide the fact that they still need real logic. The main risk is code elsewhere in the project that assigns Hero properties. That code will stop compiling, so I still need to check those call sites. Any check here is mainly the build: the new modifiers should compile everywhere. Reading the throwing getters now fails with NotImplementedException, just like the existing stub methods.